Some host sites call AddMelsanoSpa with the service collection passed twice: once as the extension receiver and once as the first explicit argument, followed by the configuration and the optional setup callbacks. Today only the receiver-plus-configuration form exists, so these call sites fail to compile and each site has to be rewritten before it can pick up the library. I want that call shape to work too. It should behave exactly like the existing registration, with the same generic parameters, constraints and optional callbacks, so those sites keep building and get identical service registration.

The existing AddMelsanoSpa is an extension on IServiceCollection inside MelsanoSpaServiceCollectionExtensions. It takes a long list of generic type parameters, from TBusinessService through TBlobStorageFolders, plus the configuration, an optional MelsanoSpaOptions setup action, DbContext, Hangfire SqlServerStorage and authentication setup actions, an authentication scheme selector, and data storage and email sender configurators. It ends by returning a new MelsanoSpaBuilder over the services and an app manager. Call sites that write something like services.AddMelsanoSpa<...>(services, configuration, ...) do not match it, because the second argument is an IServiceCollection where IConfiguration is expected.

I'll add a second extension method with the same name. Its receiver is an ignored IServiceCollection, named with a discard, and its first explicit parameter is the real IServiceCollection. After that it takes the same parameters in the same order. I'm not adding another overload to the existing static class. I'm putting it in a separate static class, MelsanoSpaServiceCollectionCompatExtensions, so the primary extension class stays untouched and the compatibility shim is clearly marked in its own doc comment. Both classes sit in the same file, so they are in the same namespace and callers need no extra using directive.

Overload resolution needs thought. The new method's second parameter is IServiceCollection, not IConfiguration. For a normal call the configuration argument won't convert to IServiceCollection, so the new method isn't applicable and the original is chosen. In the compat call the services argument won't convert to IConfiguration, so only the new method applies. The two forms shouldn't collide. It's probably still worth compiling both call shapes to confirm nothing is ambiguous, especially when named arguments are used.

The body should do nothing except forward to the original method on the passed-in services. It should pass all thirty-one type arguments explicitly and every optional argument positionally. That way the shim can't drift from the real behaviour, and it returns whatever IMelsanoSpaBuilder the primary method builds. Forwarding with explicit type arguments means the compat method must repeat every generic constraint exactly. That covers each Engine* base type constraint with its full argument list, and the class, new() and interface constraints on TSubscription, TAgent, TUser, TApplication, TSubscriptionAccess, TApplicationKey, the models and the authorization data. If any constraint is missing, the forwarding call won't compile. So I'll copy the where clauses from the original and check them against it rather than retyping them from memory.

The receiver is ignored, so a caller who passes two different collections gets registration on the explicit argument, not the receiver. That's fine for sites that pass the same instance twice, which is the case being supported, but it's worth knowing. The default values of the optional parameters should also mirror the original, all null, so omitted arguments behave the same through either entry point. Nothing else in the project has to change. Any future change to the primary signature will need the same edit here.

A test should register services through both call shapes with the same concrete types and configuration. It should confirm that the two resulting service collections hold equivalent registrations and that both calls return an IMelsanoSpaBuilder. It should also check that optional callbacks passed through the compat form, such as setupAction and configureEmailSender, actually get invoked. A compile-level check that both shapes resolve to the intended overload is worth including too.